The leaderboard manager works, but it is hard to read and review. Simple conditions and callbacks are buried under explicit casts to object types and delegate types that add nothing, and the row-limit locals have meaningless names. Anyone touching the leaderboard code, for example to change how many rows show or how the player row is filled, has to decode this noise first. Please tidy the class so the intent reads plainly. Runtime behaviour must stay exactly the same: authentication, score reporting, loading and display, and the way missing or destroyed UI objects are treated as absent.

This class handles authentication through `Social.localUser.Authenticate`, reports scores with `Social.ReportScore`, loads the top 25 public scores through `PlayGamesPlatform.Instance.LoadScores`, and fills the rank, score and name rows. The logic is fine, but nearly every expression is wrapped in casts. Null checks go through `(UnityEngine.Object)` on both sides. The image check is written `(bool)((UnityEngine.Object) this.selectedButtonImage)`. Lambdas are cast to `Action<bool>` or `Action<LeaderboardScoreData>`. A method group is wrapped in `new Action<IUserProfile[]>(...)`, and a string is cast to `object` before `ToString()`. None of these casts carries meaning for a reader, so my aim is to remove them without changing what runs.

The part I have to get right is Unity's null semantics. `UnityEngine.Object` overloads `==`, `!=` and the implicit bool conversion so that a destroyed object counts as null. The element types of `leaderboardRanks` and `selectedButtonImage` are Unity components, so their static types already derive from `UnityEngine.Object`. That means `this.leaderboardRanks[index] != null` and `if (this.selectedButtonImage)` still bind to Unity's operators, and I don't need the explicit casts. `uiPoitSystemController` is probably also a component. I should confirm its declared type before writing `uiPoitSystemController != null`, because if it were typed as an interface or as `object`, the comparison would become a plain reference check and a destroyed controller would no longer fall back to "No data". I am also flipping that ternary from the negated `null ==` form to a direct `!= null` test. The branches must keep their order: with a controller present it shows `Scores[4]`, and without one it shows "No data".

The delegate casts are safe to drop. The target parameters are already typed as `Action<bool>`, `Action<LeaderboardScoreData>` and `Action<IUserProfile[]>`, so the compiler infers the lambdas and converts `this.OnUsersLoaded` on its own. The `(long) score` cast is only redundant if `score` is an integer type that widens implicitly to long. That is probably the case, but I need to check the parameter's declared type, because a floating-point `score` would stop compiling, and a silent change in the conversion is not acceptable. `score.formattedValue` is already a string, so calling `ToString()` on it directly gives the same text. For `Scores[4]`, calling `ToString()` without boxing gives the same result whatever the element type is.

I'm also renaming both `num` locals to `rowCount`, since each one holds how many rows may be filled. The bounds stay the same: `Mathf.Min(length - 1, count)`, which holds back the last row (index 3) for the player's own entry. The existing comments about the reserved row, the parallel lists and the minimum sizes of `buttonStatesColors` and `Scores` remain valid, and I'll leave them as they are.

I considered reorganising further, for example removing the empty `if (!success) return;` callbacks or pulling the row-filling into a shared helper. That would change structure and open questions about behaviour that this cleanup shouldn't raise, so I'm keeping the scope to removing casts and renaming.

For verification, the class must compile against the actual types of `score`, `uiPoitSystemController` and the UI arrays. A play-mode check should confirm three things. A destroyed or missing rank label is still skipped. A missing points controller still shows "No data" in row 3. Row 3 is never overwritten when more than three scores arrive. I'd also confirm that the value passed to `ReportScore` is unchanged for a typical score.